The setup log is currently expected directly in the program folder, while the user, examples and Redbook manuals all live in the Docs subfolder. The app should look for the setup log alongside the other documentation in Docs, so that opening it finds the right file.

Right now Setup_Log_Path combines Program_Folder with "Setup.log", which places it at the root of the install. Its neighbours User_Manual_Path, Examples_Manual_Path and Redbook_Manual_Path all point into "Docs/". The setup log is probably meant to ship and be read from Docs as well. In that case the current path would point at a file that isn't there, and anything opening the log would fail or show nothing. The simplest fix is to prefix the file name with "Docs/", the same way the manuals are built, rather than adding a separate docs-folder constant just for this one field.

I still need to check where Setup.log is actually produced or installed. That installer step, or whatever writes the log, has to put it under Docs, or it has to be moved there. I also need to check any code that tests File.Exists on the old location. A test should confirm that Setup_Log_Path resolves to Program_Folder/Docs/Setup.log and that this file exists after installation.